The AutomaticGraphColor enumeration carries a long tail of task-bar and status color members, such as OriginalTask, SimulationSummaryTask, baseline overlays and the Gantt processing, delayed and deleted colors. These make the set of automatically assigned graph colors larger and harder to follow. Trim the enumeration so it ends at the dependency-line colors, keeping only members the automatic coloring actually needs.

AutomaticGraphColor currently lists, after GanttDependencyLineIteration, a long run of task-bar members: Original, Iteration, Simulation and Default, each with a summary variant, then two baseline overlays, then Gantt processing, processed, delayed, not-started and deleted colors for original tasks and for tasks added in the current iteration. Tasks added in an earlier iteration get the same set minus a deleted color, which breaks the pattern. I am cutting the enumeration at GanttDependencyLineIteration. Removing from the end keeps the ordinal values of the surviving members unchanged, which matters if anything persists or indexes colors by integer value.

Anything that still names these members will stop compiling. That probably includes a color lookup or default table, settings serialization, and Gantt rendering code, so each reference needs a look and either removal or a switch to whatever now supplies those colors. Saved settings that store removed member names or their integer values also need checking so that loading them does not fail. A test should confirm the remaining members keep their values and that existing settings still load.